DialogService, like RelayCommand and MainViewModel, carries constructor boilerplate: a private field that only stores a constructor argument. We want these classes in the newer, shorter C# style, so there is less ceremony to read and maintain. Message-box behaviour must stay exactly as it is.

Today DialogService stores the Func<Window> it is given in mOwner. Show calls that function each time. If it returns null, the box is shown without an owner; otherwise the returned window owns it. The field and the constructor exist only to hold the delegate. I can turn the class into one with a primary constructor and use the captured owner parameter directly. That matches how RelayCommand and MainViewModel are being reshaped in the same pass.

One catch: Show already has a local named owner, which would clash with or hide the captured parameter. I am renaming the local to window. The null check stays, so the ownerless path still works. The doc comment is also tightened, though the wording about the owner being optional, "if any", drops out even though null is still handled. Callers construct the class the same way, so nothing else needs to change. A test should check both paths: a null owner and a real window.